Every test class that drives the game UI carries its own copy of the navigation from the home screen into a theme level: close the promo popup, open Theme, page to the stage, pick the level card, choose towers, start. Each also has its own copy of the build-a-tower taps, and some borrow wait helpers from BattleTests. The copies have drifted (Main vs Battle prefixes, Snowfield paging done by hand). I want one shared way to enter a level and build towers that every test uses, so a UI path change only needs fixing once.

Right now ObstacleTests.StartLevel sets levelProgress[0][0] and then taps its way from homeUI into the Rainforest stage and the chosen card, picks Tower0_Eggplant and starts. Its private Build taps a cell under the Battle prefix and then Build_Eggplant. BattleTests has nearly the same Start and Build (under Main) plus a WaitFor polling loop, and ModeTests calls those statics directly. BossTests writes out the same sequence again, adding a tap on themUI(Clone)/Right to reach Snowfield and an optional Generator pick. It is one flow copied three times with small differences.

The shared test fixture, Game, is where this belongs. It already owns host and Find, and every test holds an instance. So I'm adding EnterLevel(stage, card, params towers), Build(cell, tower = "Eggplant") and WaitFor as instance methods there. I could keep them as statics on BattleTests, but that would leave other test classes depending on a sibling test class, which is the coupling I'm trying to remove. EnterLevel taps Right once per stage index. It builds the stage button name from UIMidlt.myMidlt.stageStrs[stage], so no stage names are hard-coded. I still need to confirm that index 0 gives "Rainforest" and index 1 gives "Snowfield", which the old paths used. If no towers are passed, it picks Eggplant by default, which keeps most callers to one line.

Edge cases: Build now always uses "BattleMain/Scene/" and "BattleMain/BuildMenu/". That is only correct if the Battle and Main constants in these test classes both resolve to "BattleMain/", which I need to check. The stage index counts Right taps from the first page. That assumes the theme screen always opens on Rainforest, which the old BossTests code also assumed. In ObstacleTests, StartLevel keeps the progress assignment and passes only the card to EnterLevel(0, level).

After the change, BattleTests drops its helpers and its System import. ModeTests switches to game.Build and game.WaitFor, and BossTests collapses to the new calls. The existing tests serve as the check. Obstacle, battle, boss and mode tests should behave exactly as before, which proves the shared path reaches the same cells and dialogs.